The two ShowMessageBox overloads keep their result in a local variable named `y`, which says nothing about what it means. That makes the return logic harder to follow. Give it a name that states what it tracks, whether the message box was actually displayed, without changing how either overload behaves. This is one of several cleanups fixing misleading or misspelled names in the codebase.

Both ShowMessageBox overloads start with a Boolean local set to false. They return false at once for a null, empty or whitespace-only message. Otherwise they call `c.Invoke` with the matching delegate (`ms_smd` or `ms_smcd`) and set the flag to true only if Invoke returns without throwing, since any exception is swallowed by the empty catch. The flag then becomes the return value. It is named `y`, so a reader has to work out from the surrounding code that it means "the message box was shown". I am renaming it `shown` in both overloads rather than restructuring the methods, for example by returning directly from inside the try. A pure rename keeps the control flow, the lock, the swallowed exceptions and the null-caption pass-through exactly as they are.

Because the variable is local, no callers are affected. The related renames elsewhere (`SetSecureProtols` to `SetSecureProtocols`, `shortaPath` to `shortPath`) are separate edits with their own call sites. Existing behaviour tests, if any, should still pass unchanged. The rename adds no new behaviour to test.